The Vanish skill's sound is wrong today. It uses the boss-death sound effect with its default settings, so the audio does not follow the two-second flash animation. The effect should play as a run of booms that builds up, ending in a louder final boom at the moment the damage lands, so that sound and visual match.

Right now the "Skill/Vanish" prefab adds sound_fx_boss_death and leaves every field at its default. The flash beside it scales from one to eight over two seconds, and the damage lands about 1.4 seconds in. The component exposes five slots, each with its own volume and delay (volume00 through volume04, delay00 through delay04). I can set those on this prefab alone and leave the component's defaults alone. Changing the defaults would probably alter every other place that uses the boss-death sound.

I am setting four quieter booms at 0.6 volume, 0.35 seconds apart, starting at zero. The fifth boom plays at full volume at 1.4 seconds, which matches the hit. The last delay has to stay tied to the damage timing, so if that timing moves, this value has to move too. A test should check the five volume and delay pairs on the built Vanish prefab.

Separately, the "Audio Listener" NoDestroyObject moves from the menu camera setup to a later scene-building step. It probably still needs a check that exactly one listener is alive when Vanish plays.